A few small helpers in the analytics class, the app name, app version and UTC timestamp getters, put a value into a local variable only to return it on the next line. Please tidy them to return the value directly, with no change in what they return.

Today GetAppName builds a local appName holding "CarsVsBosses" and returns it. GetAppVersion does the same with "v0.00.01". The timestamp helper reads System.DateTime.UtcNow into myTime, concatenates the "yyyy-MM-dd" date, a space and a TimeOfDay into myDate, and returns that. Each local adds lines without adding meaning, so I return the expression directly. This is purely cosmetic. The strings and the concatenation stay exactly the same, and no callers need to change.

I keep the timestamp expression as it is, including the second read of System.DateTime.UtcNow for TimeOfDay rather than reusing myTime. Fixing that would change behaviour, because the date and time could come from two different instants around midnight, so it belongs in a separate follow-up. No new test is needed. If tests exist, they should still see the same app name and version strings and the same timestamp format.